A cached set of property values can compare equal to another set under the set's comparer but hash differently, because hashing ignores that comparer. A set holding a null value also throws when hashed. Equal sets should always hash equally, so cache lookups by these sets find their entries.

GetHashCode XORs value.GetHashCode() over _values. XOR doesn't depend on order, so insertion order is already handled. The problem is that Equals relies on SetEquals, which uses _values.Comparer, while the hash uses default hashing. With a case-insensitive string comparer, for example, "Abc" and "abc" compare equal but hash apart, which breaks the Equals/GetHashCode contract. A null element also throws on value.GetHashCode().

I'll hash each value through _values.Comparer.GetHashCode, so the hash agrees with the equality SetEquals checks, and map null to 0 so nulls don't throw. I test for null myself before calling the comparer. Whether every comparer handles null is probably worth a look, but the explicit check avoids depending on that. An empty set still hashes to 0. Tests should check three things: sets that differ only in case under a case-insensitive comparer hash equally, a set containing null hashes without throwing, and different insertion orders give the same hash.